Across the ECR3 code there are redundant casts and needless temporaries. A char literal is cast to char and turned into a string just to send "z". A response string is declared null and then assigned on the next line. These make the printer and protocol code harder to read. We want this tidied up without changing any behaviour.

In this file, the session-closing command is built with ((char)'z').ToString(). That happens both in the error path after a failed connect and in the non-fp_protocol branch. The literal is already a char, so the expression is just "z" written in a roundabout way. Likewise new_resp is set to null and then immediately reassigned from string.Format. Passing "z" directly and declaring new_resp at its initialization gives the same strings. The arguments to SendCommand stay the same.

I'm applying the same cleanup across the other files rather than only here. That means dropping (byte) casts on constants, inlining single-use locals, and removing the ToString() calls on DataFormats.UnicodeText. Some of those casts probably need checking. The (byte)STX-style casts can only go if the constants are already byte-typed. The (int) cast on c_data should be removed only if the cell value's type doesn't depend on it. A test should confirm that the bytes sent for "z" and the formatted new_resp text are unchanged.